The transfer dialog no longer builds. The typed dataset, the main form and the shared dialog controls it depends on have been renamed or replaced. It still refers to the old account row type and its NAME column, the main form's current-account property, the amount box's invalid check and the old OK button field. The dialog needs to work against the current APIs and behave exactly as before: list the other eligible accounts by name, keep OK disabled until one is chosen, and stay open while the amount is invalid.

The constructor filters the Accounts table to ACTYPE 1 or 2, leaves out the current account, sorts by NAME, and adds each row's name to cbToAccount. GetToAccountID depends on the combo index matching the view index, so the items have to stay in view order. The closing handler cancels an OK close when the amount is bad. The selection handler enables OK once an index other than -1 is chosen. None of these names resolve any more. The dataset type is now CategorySelection, so I alias Ledger to it, the same way the designer half and the other forms do. Its rows expose Name and Id in place of NAME and ID. The main form gives the current account through CashPanel.AcctID. The new NumericTextBox offers IsValid(), not IsInvalid(). The base form's OK button is OkButton.

I write the rows with the explicit CategorySelection.TransactionRow type, matching GetToAccountID in the designer file, so the two halves agree. I still need to confirm that the Accounts table really yields that row type. If it doesn't, the cast returns null and Name throws. Negating IsValid() has to keep the old meaning exactly, so an invalid amount still cancels the close. A test should check that the list excludes the current account and is ordered by name, that the selected index maps to the right Id, that OK starts disabled, and that an invalid amount keeps the dialog open.